The timestamp handling in Write_uiDataGridView3 uses misspelled local names, `time_mouth` and `time_sendce`, for the month and second fields of a log entry. They make the byte-to-field mapping harder to read and to check. The wanted outcome is correctly spelled, self-describing names. The displayed timestamp and every other behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the demo forms.

Write_uiDataGridView3 unpacks a six-byte time field from Data. Data[0] is seconds, Data[1] minutes, Data[2] hours, Data[3] day, Data[4] month and Data[5] year. It formats them as yy/MM/dd HH:mm.ss into Cells[1]. The month and second locals are spelled `time_mouth` and `time_sendce`. Anyone comparing this against the clock-writing code, which packs second through year in the same order, has to decode those names first. I am renaming them to `time_month` and `time_second` in place. Each is declared, assigned and used once in the format string, so the rename covers three spots per name.

I am deliberately not restructuring the method, for example by building a DateTime. The year byte is an offset and could produce out-of-range values. Any restructuring would risk changing what gets displayed. The two-digit "00" formatting and the odd "." separator before seconds stay as they are, and so do the early return for channels outside 1..27 and the later cells. The same cleanup touches other forms' locals, such as FFloat and MasterFunc, but that is separate. A test only needs to confirm that a known Data array, for example one giving 24/03/07 09:05.30, renders identically before and after.